When a vehicle record is updated and the database update fails, the form currently gives no sign of it. It reloads its data and recomputes which controls are enabled as if the save had succeeded, so the user's change silently disappears. When the update fails, the user should see the error description in a message box, and the form should not be refreshed or reset.

In the update branch, once `CALLAZA_m_ExistVozidlo` confirms the ECV is not a duplicate, the code adds the ECV to `CALLAZA_p_AdditiveValues` and calls `CALLAZA_p_FormDataProcess.CALLAZA_m_RecordUpdate`. It throws away the return value. It then unconditionally calls `CALLAZA_m_RefreshDataSupply` and `CALLAZA_m_SetEnabledMode`. A failed update is never noticed, and the refresh overwrites the edited values with what is stored. The method already returns a `CALLAZA_RecordResult` that carries `CALLAZA_p_IsError` and `CALLAZA_p_ErrorDescription`, so that result is the natural place to react to failure.

I'll capture the result. If it reports an error, I'll show the description through `CALLAZA_p_AddOn.CALLAZA_p_SboApplication.MessageBox` and return early, before the refresh and before the enabled-mode recomputation. The user keeps their edits and can fix them and retry. I'll update the comment to say the refresh happens only after a successful update. Other calls to `CALLAZA_m_RecordUpdate` or an insert equivalent elsewhere in the file probably discard the result the same way and still need a look. A test should force `CALLAZA_m_RecordUpdate` to fail and check two things. The message box shows the error description, and neither the refresh nor the enabled-state change runs. The success path should behave exactly as it does now.